In the form code that fills the daily report labels, the receipts count label `lbRDParagony` is assigned twice in a row with the identical expression. It does no harm, but it is noise that confuses readers. The label should be set once, with the same displayed value.

While filling the daily report ("rapDob") labels from `wdr.JSON.JPK.content[0]`, the code sets `lbRDParagony.Text` from `rapDob.liczbaPar.ToString("#,##0")` and then sets it again with exactly the same statement. The second assignment overwrites the first with an identical string, so nothing visible goes wrong. It is almost certainly a copy-paste leftover, and it makes a reader wonder whether some other label, perhaps one for cancelled receipts, was meant to be set there. The neighbouring cancelled-receipts label `lbRDParagAnul` already has its own formatted assignment right after it, so nothing appears to be missing.

The fix is to drop the duplicate and keep one assignment. The text and format stay the same. `liczbaPar` is a plain property read, so evaluating it once instead of twice changes nothing. There is nothing else to update, and a quick check that the receipts count still shows correctly is enough.